Home screen NFC background scanning stops working after the Android activity is recreated. It also gets in the way of the RFID tag editor. The home view model holds on to the reader-mode switch of the activity it was created under. Once a new activity takes over, Activate and Deactivate act on the old, stale one. Separately, reader mode stays on while the tag editor dialog is open, so it takes tags away from the editor's scan. Background scanning should follow whichever activity is current, and it should be switched off while the editor is open and back on when the editor closes.

Right now the HomeViewModel constructor resolves INfcActivationService once and stores it in a field. The resolve is wrapped in a try/catch that swallows the failure, so the field stays null where NFC activation is unavailable. The view model outlives the activity it was built under, and each new activity registers its own activation service. That means the cached instance points at a dead activity. I can't refresh the field from the activity side without coupling it to the view model. So I'll replace the field with a property that asks the container each time: if INfcActivationService is registered, resolve it, otherwise return null. That keeps the null-means-no-op behaviour of ActivateNfcBackgroundScanning and DeactivateNfcBackgroundScanning, and it uses IsRegistered instead of catching an exception.

The scan command that opens the RFID editor blocks background scanning but leaves reader mode on, which steals the tags. It should also call DeactivateNfcBackgroundScanning there. It should call ActivateNfcBackgroundScanning wherever it releases: in the setup catch and in the finally of Page_Disappearing. A test should check that after the activity is recreated, activation reaches the new activity's service. It should also check that reader mode is off while the editor is open and back on after the editor closes or its setup fails.